Splitting paths on a hard-coded backslash assumes Windows separators. This breaks when the program runs, or is driven from a test harness, where the platform separator is different. Three places depend on it: finding where the settings .ini goes, pulling each language's name from its .lng file name, and taking the bare file name from the save dialog. Path splitting should follow the platform's directory separator so these steps still work there.

Three spots in the language module cut a path at its last "\". Two of them trim the last folder off CurrentUserApplicationData to find where the product's .ini lives: one before reading the saved language and one when saving it. The third takes a language's display name from a found .lng file, using the text between the last "\" and ".lng". MDIForm does the same thing to the save dialog's file name. If the separator is something other than a backslash, LastIndexOf returns -1. Substring(0, -1) then throws, and on the name path sep + 1 becomes 0, so the name would include the whole path. I'll use IO.Path.DirectorySeparatorChar in these spots. The alternatives the code hints at are Path.GetDirectoryName and Path.GetFileNameWithoutExtension. I'm not switching to those now because I want the exact Substring arithmetic and the ".lng" offset to stay as they are.

The write still builds the .ini path with a literal "\" joiner. That needs a look too, probably with Path.Combine, but I'm leaving it out of this pass. A trailing separator on the data path would also still trim the wrong segment, and that is unchanged. A test that opens MDIForm and drives the menus should pin down that start-up gets past the .ini lookup and that the language menu items carry bare names with no folder or extension.